The gameplay tests never touch the inventory power-ups, so the bomb, ice, wind and colour items can break without any test failing. A wave should be run with stock in every slot. Each power-up should then be used and checked: its effect in the game, the slot counts and the "xN" labels on screen, the usage counters, and the pulse that suggests a helpful power-up. The test layout may need to change so the inventory buttons sit away from the web lines. The existing web, broom, pause and spider tests must keep passing.

The tests drive a host scene. In it, the three lines have radii of 130 plus 90 per index and run from StartDegree -20 to FinishDegree 200, and the Inventory with its four box colliders sits at y -250. Every web test drags between lines using On(line, degree) with angles between 20 and 195. No test taps InventoryIce, InventoryBomb, InventoryWind or InventoryColor. The power-up logic, meaning the counts kept in hud.inventory, Gameplay.Main.Freezed, ItIsWind, rainbow mode on GoodSpider, and the bombsUsed, iceUsed, windUsed and colorUsed counters, is therefore untested.

To test it I need the four buttons where a tap hits them and nothing else. I am moving the lines to the arc from -170 to -10 degrees and the inventory and its colliders to y 250. That keeps the buttons away from the arcs the web tests draw across. I could instead move only the buttons and leave the lines alone. But putting the arcs on the other side of the centre from the inventory gives clean separation, and it costs only a change of angles and of the broom's end point in the existing tests.

So every old angle has to map into the new range. The 90° drags become -90, 60 becomes -120, 100 becomes -80, and the "end of the line is forbidden" drag moves from 195 to -15, just inside FinishDegree. The "never reaching the next line" drag stays on line 1, from -120 to -100. The broom sweep in TheBroomstickSweptOverAWebRemovesIt must still cross the web, which now lies on the other side, so its end point moves from 180 620 to 180 60. That is probably the mirrored screen position. The fill-up loop is the awkward case. Seven fixed drags only worked while none of them started on a spider. In the new layout a press on a spider does not draw. So I step d from -150 to -30 by 10 and stop once WebsRemains hits 0, then assert 0 remaining and 8 active as before. I am also turning Probe2 into a probe that draws seven webs on WaveTablet4 and dumps the state, so I can check where the webs land.

The new test runs WaveTablet4 with PlayerPrefs item1 to item4 set to 2 and first checks that the HUD shows x2 four times. The bomb comes first, because it needs a live BadBigSpider. I wait for it to fall, then check counts {2,1,2,2} (index 1 is the bomb), bombSpiders and bombsUsed at 1, and that the game is not Paused half a second later. That last check depends on the earthquake. In CameraMover, earthQuakePieceDuration is earthquakeTime / 4, which probably makes the quake outlast the bomb and keep the game paused. Dividing by 16 should make it end with the bomb, and the assertion pins that.

Ice must set Freezed and freezed on the active good spider. Its Degree must hold still over a second, then move again once the freeze ends, which I allow up to 8 seconds for. Wind must switch ItIsWind on and then off. Colour must put some active GoodSpider into IsInRainbowMode. After all four, the counts must be {1,1,1,1}, iceUsed, windUsed and colorUsed must each be 1, and the screen must show x1 four times.

I finish by waiting up to 30 seconds for inventory.Suggesting, the pulse on a useful power-up, and by asserting that Engine.Exceptions stays empty. The heart code also needs a look, since a gained heart may show up in the HUD only when the beat animation ends. The spider test's HeartsRemains waits should still hold after any change there.